The battle screen's command handlers reach the session in a muddled way. Each leave, disconnect or reset path asks for a different named session accessor, such as login, server list, character list, main menu, register, select or lobby. They also test a connection flag that does not reliably say whether the player is logged in. So leaving or resetting from battle can land in an inconsistent state. The name-confirm command also sends a look change when it should create the character. The handlers should all use the one shared session and decide on the real login state.

Right now the battle controller has several near-identical handler pairs. In each pair, one command tears down receive state, clears the active display and activates a session state. The other command, for example 71, -17, -123 or -171, checks whether the session is connected. If it is, the command either goes straight through when `SessionUtility.UseProxy` is set or asks first. If not, it resets the client and activates a state. These sites pick among different static accessors on `SessionState`: `GetLoginState`, `GetServerListState`, `GetCharacterListState`, `GetMainMenuState`, `GetRegisterState`, `GetSelectState`, `GetLobbyState`. The condition reads `IsConnected` from whichever accessor that block happened to use.

I think the root cause is that these accessors are interchangeable names for the same underlying session object rather than genuinely distinct states. The rest of the code already treats the session as a singleton through `SessionState.GetInstance()`, and the game screens use that form for `Reset()` and `Activate()`. Mixing names here makes it look as if a battle exit chooses between screens when it does not. Checking `IsConnected` also asks the wrong question. Whether to confirm before leaving depends on whether the player is logged in, so `IsLoggedIn` is the right test.

I could add a helper on the controller that wraps "reset the client, clear the display, activate the session", because the pattern repeats. But the client calls differ from site to site: `ResetReceiveState`, `ResetReceiveAndDispatch`, `RaiseDisconnected`, `FlushPendingPackets`. They also go through several different `GameClient2` accessors. Folding them together would hide those differences and make the reset path harder to reason about. So I keep each site as it is and point it at `SessionState.GetInstance()`, with `IsLoggedIn` as the condition.

There is one exception on the client side. The command 27 block calls `GameClient2.GetPrimaryInstance()`, which I switch to `GetCurrentSession()` to match the game screen. I leave the other client accessors alone for now, though they probably deserve the same review later.

The second command 71 handler, the one next to the input field, trims the entered name. It then sends it with the current character's `BackLimbIndex`, `BackLimbId`, `BodyPartId`, `AccessoryPartId`, `Damage` and `SecondarySpriteIndex` through `SendCharacterLook`. This is the create-character confirmation, so it should go through `SendCreateCharacter` with the same arguments in the same order. The "please wait" page still opens first. I should check that `SendCreateCharacter` on `GameClient` takes exactly those parameter types and writes the create opcode, because a signature mismatch would compile-fail or misroute silently.

A few things need care. The not-logged-in branches run when the player was never fully in. Activating the shared session there should land on the right screen, but that now depends on the session's own internal state rather than on which accessor was named, so the comments that say "opens the server list" or "switching to the select state" still need a look once I confirm the behaviour. Everything else in this controller should stop using the old per-state accessors and the `IsConnected` checks, and I should search the rest of the project for remaining callers before deciding whether those accessors can go.

For tests, I want to pin down both branches of each connection check. When `IsLoggedIn` is true and `UseProxy` is set, the command proceeds without a dialog. When it is true and `UseProxy` is not set, the confirmation path runs. When it is false, the client reset method for that site is called and the shared session is activated. The create-character command should send the trimmed text, so surrounding whitespace is dropped, together with the current character's part values. The reset commands should always clear the active display before activating.